The advert spec administration list opens without its saved column layout. Its list form name is a plain placeholder label, so it matches no view definition. It should resolve to the advert spec layout in the shared view definitions so the grid shows its intended columns.

In ResourceForm, _ListFormNameAdvertSpec currently returns the literal "List form name advert spec". The advert spec list passes that name on as the key of its layout, and nothing in the shared view definitions probably answers to it, so the grid falls back to no layout. The command names are a different case. _CommandAddView and the others return their own names on purpose, because the list compares against those strings, so I leave them as they are.

Instead of inventing another literal that happens to match, I point the name at Welvorio.Utilities.Common.Constants.ViewDefinitions.AdminAdvertSpec, the 014 ViewDefinitions constant. This keeps the key and the layout in one place. The sale form's UserProductSaleView gets the same treatment with SaleProducts, and the other administration lists get mappings in that constants table. I'll update the class comment to say what the name now is. A test should open the advert spec list and check that a saved spec appears under its expected column. That mirrors the fuel type list test, which reads rows by the "Name" cell.